Several gameplay bugs need fixing, each with a test that pins it down. When an evolved map has no path, the retry builds the very same map again, so generation can get stuck; a retry should produce a different map. A single stray click on a tower should be forgotten after the double-click window, even when no sheep is in range. A sheep that got through in an earlier game must not show up in the next game's "Creeps survived" count. "LEVEL COMPLETE" should not appear while sheep are still on the field.

In the map generator, InitializeParameters runs again whenever the evolved map has no path. With a fixed seed or a kept GameManager.LevelSeed, it builds a fresh Random from that same seed, so the retry replays the same random sequence and can fail the same way every time. The fix is to keep the existing random source on retry and create one only when there is none yet. I will not drop seeding altogether, because a fixed seed still has to give a repeatable run. I'll also make the tower-base pick use the full ObstacleCoords count, since the present call can never reach the last coordinate, and correct the A* open-list check so it compares against the matching node rather than the largest G in the list.

In Tower.Update, the early branch for an empty target skips the click-window bookkeeping, so a lone click made with no sheep in range never expires. I'll move the reset and the countdown ahead of the target check. In SpawnSystem, the survived and died counters are reset each wave and _creepsShouldSurvive covers only the current wave. That lets the level be judged complete while earlier sheep are still walking. Meanwhile _creepsSurvivedTotal is probably never reset between games, so an old game's escapes leak into the next one. I'll reset all three counters once when the game starts and add up _creepsShouldSurvive across waves.

The tests should cover each case. One sets obstacleRate to 0.8 and expects a non-empty mapPath within 10 seconds. One clicks a tower, waits past a second, clicks again and checks that it is not sold. One lets a sheep through in one game and expects "Creeps survived: 0" in the next. One shortens timeBetweenWaves to 0.1 and checks that no Sheep(Clone) is left when the panel appears.